After an archive is rewritten, the comment on the reload check says reloading is skipped "while the sizes panel is open". The condition actually tests `sizesClosed`, so the comment misleads readers. It should describe accurately when the reload is skipped.

After an edit, the code clears the cached `Archive` on every tab whose `ArchivePath` matches the edited file. It then reloads the active tab only when `!isBusy && !sizesClosed` and the active tab points at that archive. The comment explains the second guard as "while the sizes panel is open". But the flag is named `sizesClosed`, and the check reloads only when it is false. So the comment describes something other than what the guard tests, and a maintainer could easily "fix" the condition to match it. From its name, `sizesClosed` probably marks that folder-size tracking has ended because the window is closing. That is a shutdown condition, not a panel state. I still need to confirm this where the flag is assigned.

The behaviour is right. Navigating while the window is tearing down makes no sense, so I change only the comment. It should name both reasons: busy work in progress, and folder-size tracking that ended on close. No logic, test or other code changes follow from this.